Copying a level whose name ends in "Copy" plus digits, such as "LevelCopy3", correctly names the new copy "LevelCopy", but the original level's name is lost for everything the copy operation does afterwards. The original name should stay intact while the copy keeps its current naming.

Right now, when trailingdigit (the name with trailing digits stripped) ends in "Copy", the code reassigns shortname to that text minus the last four characters. That is how "LevelCopy3" becomes "Level" and its copy is named "LevelCopy" rather than "LevelCopy3Copy". The side effect is that shortname, which holds the source level's name, is overwritten. Any later step in this method that reads shortname, probably to find or load the source .txt/.png files or to report what was copied, then works with "Level" instead of "LevelCopy3". I still need to check exactly where shortname is read after this point.

The fix is to leave shortname alone and compute the stripped stem in a separate local, basename. It starts as shortname and is reduced only when the "Copy" suffix is present. availablename is then built from basename, so the loop that appends numbers while availablename2 + ".txt" or ".png" exists keeps the same naming. A test should copy "LevelCopy3" and check two things: the new copy is named "LevelCopy" (or the next free numbered variant), and the source level's name and files are still used unchanged. A plain name such as "Level" should still produce "LevelCopy".